Several small faults in the database service layer need fixing. During cleanup, the log lines for the TE, TEExtended, LogMethods and LogMessages tables report a deleted-row count from before the statement ran, not the real one. Two schema upgrade steps bump the stored DB version even when their DDL fails, which hides a broken upgrade. The fill-error handler never adds the failing SQL statement to its message. And the retry loop that reopens the connection is not coordinated with other threads using the connection. All four should behave correctly.

The cleanup routine builds its log text for `ExecuteNonQuery` by concatenating `affRows.ToString()` into the message argument. That string is built before the call runs, so the count it shows is whatever `affRows` held from the previous statement, or its starting value. The TE, TEExtended, LogMethods and LogMessages blocks all make the same mistake. The "Sätze gelöscht" lines are therefore misleading, because each one is off by one statement.

To fix this, I stop putting the count into the text handed to `ExecuteNonQuery` and pass only the table description. After the call returns I log a separate message through `LogEvent` with the same categories, using the fresh `affRows`. I could drop the message parameter entirely, but `ExecuteNonQuery` probably uses it as context when it logs a failure, so I keep it. The cost is a second log entry per statement, which I accept in return for a correct number.

In the schema upgrade, the ReaderNo/DoorNo step and the AreaTimes step run their DDL and then update `MetaData.DBVersion` without checking the result. If the ALTER or CREATE fails, the database still claims the new version and the step is never retried. I gate the version update on `ExecuteNonQuery(sql) > -1` and set `errAtUpdate = true` otherwise. This matches a flag the method already has, and other version steps probably use the same pattern. One edge case needs a look before I rely on it. Plain ADO.NET returns -1 from `ExecuteNonQuery` for DDL that affects no rows, so I have to confirm that this wrapper returns -1 only on error and not for a successful ALTER or CREATE. If it does not, every successful upgrade would be flagged as failed.

In `da_fillerror`, the code compares `obj.GetType().ToString()` with "SqlDataAdapter". `ToString()` on a Type yields the namespace-qualified name, so the comparison is never true and the SQL text is never added to the fill-error message. Comparing `GetType().Name` fixes this with the smallest change. An `is SqlDataAdapter` check would be more idiomatic, but using the name keeps the existing style, and the cast that follows stays valid.

The reconnect loop calls `SqlConnOpen()`, reads `this.connected`, and on success calls `SqlConnUnLock()`, all without holding `lockvar`. Another thread can observe or change the connection state between those steps. I wrap the open, the check and the unlock in `lock (lockvar)` and copy the result into a local `opened`. The failure path, with its log entry and the `attempt * attempt` second back-off, then runs outside the lock, so a sleeping retry does not block other users of `lockvar`. I still need to check that `SqlConnOpen` and `SqlConnUnLock` do not take `lockvar` themselves in a way that would deadlock. C# monitors are re-entrant on the same thread, so nesting on this thread is fine, but I should check for waits on other threads.

For tests, a cleanup run against rows I have seeded should log the actual number deleted for each table. A forced DDL failure in one of the two upgrade steps should leave `DBVersion` unchanged and set `errAtUpdate`, and a successful run should advance it. I need to make sure a successful DDL call is not counted as a failure. A fill error raised from a `SqlDataAdapter` should produce a message that includes the select command text. For the connection loop, concurrent callers during a reconnect should not see a half-opened state.